The health calculation for vehicles, like the one for characters, carries a redundant cast on the base HP constant, and the vehicle class keeps an empty constructor that does nothing. This clutter makes the code harder to read. It should be tidied without changing any health values or serialization behaviour.

The vehicle health getter adds `GameDataProvider.BASE_HP_VEHICLE`, cast to `uint`, to the `CORE_HEALTH` trait value capped by `UnityExtension.Min` at `TraitEntry.MAX_LEVEL`. `CharacterInstance` does the same with `BASE_HP_CHARACTER` plus the capped "healthy" trait. Before I drop the casts, I need to check how the two base constants are declared. The sum must keep the property's type and the same value, so the cast has to be a no-op there. If the constants are not already unsigned, their declaration probably has to change with this cleanup. Both classes get the same treatment so they stay consistent.

The empty public constructor on `VehicleInstance` can go only if the class declares no other constructor. In that case the compiler still supplies a public parameterless one, which `[Serializable]` consumers and any `new VehicleInstance()` calls need. The renames in `TraitSet`'s `operator +` and the `SerializableDictionary` index accessors are the same kind of readability work and change no behaviour.

A test should pin vehicle and character max health at base HP, at values below the cap, and above `MAX_LEVEL`, where extra levels add nothing. It should also cover default construction of a vehicle.